The fake SMTP server used in the tests cannot exercise mail sent with SSL enabled: it answers STARTTLS as if TLS were available. A client that then disconnects can also end the whole server, not just its own session. It should refuse TLS and keep serving later sessions.

Today Serve answers every command other than the data, QUIT and queued-mail paths with "250 ok", so STARTTLS is accepted as if TLS were on offer. The command appears to be matched on a short prefix, which is probably why STARTTLS would show up as "STAR". A mail client with SSL enabled would then try a handshake the server cannot do. The other worry is the accept loop: it calls Serve directly inside `while (true)` with no handler. If a client hangs up mid-session and Serve throws an IOException, that exception escapes the thread and no later connection is served.

So I answer "STAR" with "454 TLS not available". That is the reply a real server gives when TLS is unavailable, and the sender should give up. I also wrap each Serve call in a catch for IOException, so a dropped connection ends only its own session. I catch only IOException, not every exception, so genuine bugs in the server still surface. The test should turn PRemail_EnableSSL to Y in smConstants.xml, trigger the finger-request notice, and assert that no message is queued. It should then restore the file and confirm that later steps still work.